In the upload dialog, the method that checks upload parameters keeps its result in a local named only `flag`. The name says nothing about what the value means, and it is reassigned inside a loop condition, which makes the method hard to read. The variable should get a descriptive name, and the behaviour must stay exactly the same.

CheckUploadParams trims txtUploadFilename and checks that the file exists. If it does, it sets the local to true and walks txtFtpAddress, txtFtpUser and txtFtpPassword. For each control it trims the text and reassigns the local to whether that text is non-empty. When a field is empty it shows message 4011 and focuses that control. If the file is missing, it shows message 0x3b7 and focuses the filename box. The method returns the local at the end. Because the assignment is buried inside the `if` condition, a reader has to work out that `flag` means "the parameters are valid". I am renaming it paramsValid at its declaration, at both assignments and at the return.

This is a rename only. I am deliberately not unwinding the assignment-in-condition or restructuring the loop, because that risks changing behaviour, and any early exit after the focus call happens in lines I am leaving alone. The variable is local, so nothing outside the method needs to change. An existing test, if there is one, should still pass: a missing file returns false, an empty FTP field returns false, and all fields filled returns true.